The Derivatives > Market Statistics window still refers to the old LorvaDex-prefixed UI constants and to the old name of the MCX-SX constants class. These names no longer match the TickerPlant naming the rest of the code is moving to, so the window falls out of step with the shared libraries. I want the window to use the current names and to behave exactly as it does today. The window also needs to accept a companion source file, so it can be covered by automated tests of its instrument list, expiry filter and data requests.

The form lists instruments per exchange. For NSE and MCX-SX it adds future index, future stock and option index entries, all taken from CUIConstants, and it uses an "ALL" category constant in several places. It inserts that value as the first InstrumentName row of the instrument dataset. It also locks the option combo to a single disabled ALL entry for futures. The expiry filter in the refresh, the dataset filter and FilterOnExpDate is skipped when the expiry combo reads ALL. The expiry list is seeded with LorvaDex_Filter_Index_Name_ALL. When the form builds an MCX-SX F&O touchline key, it takes the server flag from CMCXSEConstants.BitIdTypes.FO_CNT. All of these are the old names.

The cause is naming, not logic. The constants the form depends on are being brought under the TickerPlant prefix, and the MCX-SX constants class is going by CMCX_SE_Constants. As long as this form keeps the LorvaDex spellings and the old class name, it stays tied to names that are on their way out. I'm renaming each reference one for one: the LORVADEX_INSTRUMENT_FIELD_ID_* names, LORVADEX_CATEGORY_FIELD_ID_ALL and LorvaDex_Filter_Index_Name_ALL each get their TickerPlant counterpart, and FO_CNT is read through CMCX_SE_Constants. I'm not restructuring the branches, because the form's behaviour is meant to stay as it is.

I could leave aliases under the old names in the constants classes, so this form compiles untouched. That would keep two spellings of the same value alive, and the next reader would have to check that they agree. A clean rename in the caller is simpler and makes any missed reference fail to compile, instead of drifting silently. One thing I still need to confirm is that each TickerPlant constant carries the same string as the LorvaDex one it replaces. The comparisons against the instrument name and the expiry combo text only keep working if "ALL" and the instrument codes are unchanged. The same goes for FO_CNT: the touchline key depends on its numeric value.

I'm also making CFrmDerivativeMarketStatistic partial. Nothing else in the class changes. Declaring it partial lets another source file contribute to the same class, which is probably what the test work needs. All other parts of the class have to be declared partial as well. Otherwise the compiler will refuse the split, so I need to check for any existing companion file.

The edge cases are the ALL paths. When the first row's FTCode is already -1, no ALL row is inserted, and that check must stay untouched. The three expiry-filter sites must still skip filtering when ALL is chosen. The futures branches must still leave exactly one ALL item in the disabled option combo. The option-stock branch, which only appears in the comparison chain, has to resolve to the renamed constant as well. I'll search the rest of the project for leftover LorvaDex or CMCXSEConstants references, since other windows probably share them.

A test should open the form with NSE and MCX-SX derivatives rights. It should answer the web-service event with a small reply carrying two expiries. It should then assert that the exchange combo lists NSE and MCX-SX, and that the instrument combo lists FUTIDX, FUTSTK and OPTIDX in that order. The first request should carry the market-statistic message code, segment 4, instrument type 2 and the filter "|1041=FUTIDX|1016= |1195=-1|". The expiry combo should gain the reply's dates, and choosing one expiry should leave only its rows in the grid. That pins down both the renamed constants' values and the unchanged filtering.